The TEM plugin view model crashes with a NullReferenceException when its tile layer is not set. This can happen when the view model is created or bound before a tile layer is assigned. Reading the tile pixel size or the computed total area should then give no value instead of throwing, so the UI can show empty fields.

At present, TilePixelSize reads this.tileLayer.TilePixelWidth straight away. When the width is 0 it returns a zero Length in meters. Otherwise it divides TileHfw by that width. The total-size getter does the same kind of thing: it reads tileLayer.Columns, TileHfw, HorizontalOverlap and TileVfw with no check. So if tileLayer is null, both getters throw, and a binding that reads them during setup takes the view down. The fix is a null guard that returns null in both places. Length is a reference type, so null works as "unknown". I keep the existing zero-width path unchanged, because a layer with zero width is a real state and differs from having no layer at all.

The sibling view model with the same total-size getter gets the same guard. Any consumer that expects a non-null Length probably needs a look. A test should read both properties with no tile layer and expect null. It should also check that a zero TilePixelWidth still gives 0 meters.